The lobby gives players no way to see how far along they are with achievements. When the game signs in to the achievements platform at start, the lobby should show an achievements button with a progress count of completed out of total. The count should update after a match, so players can see what they unlocked, such as a double kill.

The kill-streak test already runs a match where three bots die. The first two kills fall close enough together to show the double-kill banner. The third lands after 6.5 seconds, and the test checks that the triple-kill banner does not appear. That makes it a good place to check achievement progress end to end, because exactly one streak achievement is earned. I extend it: the player suicides, waits for the GameRewards state, presses the home button, returns to the Lobby, and lets a short moment pass for the UI to refresh. Then the Progress text under UICore/Lobby/AchievementsButton should read "1/10". That total is the double kill plus three tiers each of kills, coins and games begun. Three kills, one game and the starting coins probably reach none of those tiers, but I still need to confirm the thresholds.

The button should only appear when the platform sign-in succeeds, so the startup test also asserts that it is active after launch. The count has to be re-read whenever the lobby opens again, not just on first load. Otherwise the returning player would still see the old value.